When the game is paused and no time passes in a frame, the AI character's movement velocity becomes invalid and breaks its animation smoothing. Separately, destroying the character leaves its look-target object behind in the scene. Both should behave cleanly.

Right now the velocity is computed by dividing deltaPosition2D by Time.deltaTime on every update. When Time.deltaTime is zero, as in a paused frame, that division produces infinities or NaN. The result is written into _velocity and then fed into Vector2.SmoothDamp, which probably corrupts _filteredVelocity and every frame after it. I'd rather skip the recompute and keep the last _velocity when no time has passed than clamp it or zero it. Zeroing it would make the character snap toward idle on a pause. Guarding with Time.deltaTime > 0f keeps the check strict.

The _lookTargetObject that _salsaEyes.lookTarget follows is not parented to the character, so it outlives the character. I'll destroy it in OnDestroy. A test should step a zero-deltaTime frame and assert the velocity stays finite and unchanged. A second test should destroy the character and confirm the look target is gone.